When the player is not logged in, the REST backend sends nothing back for sync, start race and end race. The multiplayer manager still treats these empty answers as success, so it goes on to parse sync data or race results that do not exist. An empty answer should count as a failure for these three calls, the same way an error answer does.

Right now sync, startRace and endRace each fill a response dictionary through m_networkInterface and judge success only by !HasError(response), and HasError just checks for an "errorCode" key. When the REST backend sends nothing, which probably happens while the player is logged out, the dictionary stays empty. It has no errorCode, so the call counts as a success and we go on to ParseSync or build a ResponseHelper over empty data. The backend always answers something when it actually handles a request, so an empty dictionary means the request was never served.

I'll add a small helper, IsAnswered, that requires Count > 0 as well as no error, and use it at those three call sites. I'm not changing HasError itself, because other callers may rely on its narrow meaning and the name would become misleading. The failure branches should then run as they already do for error answers. Tests should cover three cases for each call: an empty response fails, an errorCode response fails, and a non-empty response without errorCode succeeds and is parsed.